A few local variables in the contract screen code still use snake_case names: food_choice in the refund page, and accept_button and cancel_button in the card-building routine. Everything around them uses camelCase, such as initialFocus, preferredOffer and summary. The mix makes the file harder to scan and breaks the naming convention the WeeklyContracts code otherwise follows. Rename these locals to match, with no change in behaviour. Button wiring, focus order, the refund text and the footer labels must all work exactly as before.

In the refund branch, when Current.rewards is null or has no claimable relic, the code builds a string from Kingdom.PaidFood. With a food definition it offers to give back six of that food. Without one it asks the player to restore the paid resource definition. The string goes into a local called food_choice and is appended to the "Your relics are currently unavailable." text passed to Page. Further down, the card builder finds "Buttons/BuyButton" and "Buttons/Cancel" and stores their Button components in accept_button and cancel_button. It resets both onClick events, then passes the two buttons to ContractCards.Footer and to the OfferChooser constructor, and the accept button to ContractCards.Summary. It also uses them to pick initialFocus. Nothing is broken. The only problem is that these three names are snake_case while the rest of the method is camelCase.

I'll rename them to foodChoice, acceptButton and cancelButton and update every use in the same method. That is a plain identifier rename, and I prefer it to reshaping anything. I could inline food_choice into the Page call, but that would lengthen an already long call without helping readability, and it would go beyond a naming fix. I'm keeping acceptButton and cancelButton rather than shorter names because they mirror the BuyButton and Cancel children they refer to. The related edits elsewhere in the project apply the same convention: other_button becomes otherButton, and single-letter locals like m and o become clock, overlay and merchant. So this file is one piece of a consistent sweep.

The main risk is missing a use site. I have to catch all of them: the onClick resets on one line, the Footer call, the ternary that sets initialFocus, the Summary call and the OfferChooser arguments. If any old name remains, the compiler will report an undefined identifier, so a clean build is the main check. I also need to keep the argument order intact. Footer takes the accept button first and then the cancel button, followed by the two Back/Later flags. OfferChooser takes next, accept, cancel, offers, deadline, preferredOffer and a callback. Swapping a pair by accident would compile but misroute focus.

No behaviour should change, so a test should confirm the result is unchanged. The refund page should still show the food name, or the fallback text when PaidFood returns null. With no primary label, initial focus should land on the cancel button, and with a primary label on the accept button. When offers exist, the chooser should still override initial focus.